In the preview screen, the static field that holds the fixture being previewed is named `MatchData`. It actually holds a `ClubFixturesData` record: home and away clubs, competition ID and match ID. The name suggests match content or preview results, which the screen only receives later from the preview request. Rename the field so it says what it holds. Behaviour must stay exactly the same. This is part of a wider pass that fixes misleading local and field names across the codebase.

The screen keeps one static `BaseCompetitionData.ClubFixturesData` that `SetMatch` fills and `Reset` clears. `Start` reads from it to load the two club logos, the two club names via `ClubFixtureGetter`, and the competition logo. It then hides the content, shows the loading block, and asks `MatchPreviewGetter` for the preview by `matchID`. Calling that field `MatchData` blurs it with the preview payload that comes back in `onPreviewLoaded`, so I am renaming it to `Fixture`, which matches its type.

The field is private, so every reference is inside this class. The only ones I see are in `SetMatch`, `Reset` and `Start`. I still need to check the rest of the file, including `onPreviewLoaded` and anything further down, for remaining uses so the class still compiles. I am keeping the public API as it is: `SetMatch` keeps its name and its `match` parameter, because other screens call it by name and renaming it would spread the change to them for no benefit.

This is a pure rename, so no logic changes. If `Start` runs before `SetMatch`, the null dereference happens exactly as it does today. I am not fixing that here. No new test is needed. A successful compile, plus opening a preview and seeing the same logos, names and loading-then-content flow, is enough. The other renames in this pass, such as `requestReady` in the mail getter, `slotIndex` for card slots, and `conditionConf`, are just as mechanical.